When a device search fails with an exception, the error box appears, but afterwards the search button still reads its in-progress caption and the Setup and Actions menus stay disabled, so the user cannot start a new search. The port-listing code also leaves its registry key open. After an error the form should return to a usable state, and the key should be released.

On the normal path, the search routine resets the cursor, sets btnAddStopSearch1.Text back to "Search", clears m_bInProgress and re-enables the menus. The catch only clears m_bInProgress and m_bStop and resets the cursor before it shows the "0x1F" message. So an exception mid-search leaves mnuSetup and mnuActions disabled and the button caption stale, and the form is stuck until restart. The existing comment even records that the catch does less. I will make the catch restore the caption and both menus too, and I will update the comment to say so. A shared finally block would be neater, but the normal path interleaves the reset with status text, so mirroring the reset in the catch is the smaller change.

Separately, the port enumeration opens a registry key as rk and never closes it. I will close it once the loop over its values is done. A test should force an exception during the search and check that the caption is "Search", both menus are enabled and a second search can start. Another test should confirm the port menu still fills and ticks the saved port correctly.